Calling Perform on a RequestsComposer a second time while its queued calls are still pending leaves the earlier timer running. Two timers then fire the queued calls at once and break the spacing between them. Only one timer should drive the queue, so that calls keep going out in order and spaced apart even after repeated Perform calls.

Today Perform creates a new DispatcherTimer whenever func_list is not empty. It assigns that timer to the timer field, and the comment there says any earlier timer keeps running. A second Perform before the queue drains therefore leaves two timers ticking over the same list. Requests can go out closer together than the interval, or nearly at once. The fix is to stop the existing timer, if there is one, before creating the new one, and to update the comment to match. I prefer this to skipping the new timer when one is already running, because restarting keeps the behaviour plain: the first call still waits one full interval after the latest Perform.

The existing ordering test should become the double-Perform case. It calls Perform twice and still expects nids 1, 2, 3 in order with the first delay of at least 50 ms. It should also check that each gap between consecutive requests is at least 25 ms, which duplicate timers would violate.